The desktop modules settings view builder is harder to read than it should be. The flag that picks Russian or English text has an unclear name, `poleRu`, that says nothing about what it holds. The search placeholder is declared as nullable and assigned in two steps, which forces a null-forgiving operator later in the text-changed handler. I want this method cleaned up so the language flag reads plainly and the placeholder needs no null suppression. The UI text, layout and search behaviour must not change, because this is a readability fix only.

In `BuildDesktopModulesSettingsView`, a boolean called `poleRu` is computed by comparing `LocalizationService.CurrentLanguage` with `UiStrings.RussianLanguageCode()`, ignoring case. It then chooses between the Ru and En variants for several pieces of text: the enable-all button, the modules header, the search placeholder, and the on/off badge text on each module card. The name is unclear, and a reader has to look back at the comparison to learn that it means "the current language is Russian". Renaming it `isRussian` makes each ternary read on its own. The comparison itself stays exactly as it is.

The placeholder `TextBlock` is first declared as `TextBlock? searchPlaceholder = null;` and assigned on the next line. Later, the search box's text-changed handler sets `searchPlaceholder!.Visibility`. The split declaration is the usual way to let a lambda refer to a variable that is initialized after it, but nothing here calls for it. The placeholder is fully built before the handler that captures it, and its initializer does not refer to itself. I can therefore declare it with `var` and initialize it in one statement. Its null state is then known to be not-null, and the `!` in the handler can go. The alternative of keeping the nullable and adding a null check would only add noise for a case that cannot happen.

Edge cases are few. I need to confirm that nothing between the declaration and the object initializer read `searchPlaceholder` while it was still null. The initializer sets only plain properties such as `Text`, `Foreground`, `FontSize` and `VerticalAlignment`, so that holds. The handler still writes `_desktopModuleSearchQuery` from `searchInput.Text` and shows the placeholder only when the query is null or empty. It then calls `ApplyDesktopModulesFilter` as before. The existing comment explains that the placeholder sits under the box in the same grid cell and ignores hit tests, and it stays accurate.

Nothing else should need to change. The flag is a local, so the rename stays inside this method. I still want to search this method for any remaining `poleRu` uses, including parts I am not editing, so the build does not break. Other methods in the same partial class may use a similar local with the old name. Renaming those for consistency would be nice but is separate work.

Because behaviour is meant to be identical, a test should check that the view still picks the Russian strings when the current language matches the Russian code in any casing, and the English strings otherwise. It should also check that typing into the search box collapses the placeholder and that clearing the box shows it again. In practice, a compile plus a quick manual look in both languages is probably enough.